On the 4.C.1 fossil liquid incineration worksheet (worksheet_4C1_2), the seeded waste types such as Lubricants, Solvents and Waste oil can be deleted from the grid the same way as rows the user added. Those seeded rows should stay put. Users should still be able to delete their own rows, and they should be told why a deletion that includes a seeded row is refused.

Today grid_InitializeRow only protects the name of a seeded row. When the "fixed" cell is true, it sets waste_type to NoEdit and greys the cell. Nothing stops the row itself from being deleted. The per-row delete button stays visible, and a multi-row delete through the grid passes straight through. So the seeded rows that ws4C1_2 expects can vanish from both the grid and the saved table.

I'll close both routes. In InitializeRow, for the same fixed rows, I hide the _btnDelete cell. Hiding the button alone isn't enough, because selection plus DeleteSelectedRows still works. So I'll also handle BeforeRowsDeleted. If any row in e.Rows has "fixed" equal to true, I show a warning using getText(122) as the caption and cancel the whole operation. This follows the livestock manager's approach rather than dropping only the seeded rows from a mixed selection, which would mean a partial delete the user didn't ask for. Comparing with true.Equals handles a DBNull or null fixed value on new rows. I need System.Windows.Forms for MessageBox.

A test should add a user row named "Tar" and try deleting Lubricants, which must stay. Then it deletes Tar, which must go. Both the grid and the reloaded worksheet_4C1_2 table should end up holding Lubricants, Solvents and Waste oil. It should call DeleteSelectedRows(false) so the grid's own confirmation prompt doesn't get in the way.